After loading a save, the world clock shows the default time, not the saved one. FormattedTime and Hour are wrong, and Add, Subtract, AddDays, SubtractDays, AddYears and SubtractYears do their math from that default until something happens to read Time. Day counting is also off. Adding days that land exactly on day 12 (for example day 7 plus 5) jumps to day 1 of the next year. Larger spans in either direction can give the wrong day or year. Every WorldTime operation should use the saved time and produce the correct calendar day and year.

WorldTime keeps a private time field behind a public Time property. The existing comment on FormattedTime says it reads the backing field directly, so it shows the default time until the Time getter has run after deserialization. So the getter is what restores the real value after a load, and anything that reads the field before that sees a default. FormattedTime, Hour, Add, Subtract, AddDays, SubtractDays, AddYears and SubtractYears all read the field. That means a freshly loaded world can display and compute from the wrong clock.

The least risky fix is to read through Time everywhere in these members. The alternative would be to force the fix-up somewhere else, such as a deserialization callback. But the getter already holds that logic, and routing reads through it means no new entry point can skip it. While I'm in Add and Subtract, I'll also pass the newDate I already computed to the constructor, so the date comparison and the returned clock cannot drift apart. I'll drop the stale comment on FormattedTime and describe the new behaviour instead.

The day arithmetic is a separate bug. AddDays computes the years passed as the ceiling of nbrOfDays over 12, which ignores the starting day. It then wraps when day + nbrOfDays >= 12. From day 7 plus 5 days, that gives 7 + 5 − 12 = 0, which the clamp raises to 1, and the year advances. The correct answer is day 12 of the same year. From day 1 plus 13 days, the ceiling gives 2, so the new day is 14 − 24, clamped to 1, two years on. The correct answer is day 2, one year on. Days run 1 to 12, so the number of year boundaries crossed is (day + nbrOfDays − 1) / 12 with integer division. The wrap condition should be strictly greater than 12. With those two changes, day 7 plus 5 stays at 12, and day 7 plus 6 becomes day 1 of the next year. The existing Utils.Clamp on the result stays as a guard.

SubtractDays has the same ceiling formula. The wrap branch probably adds back twelve days per counted year, and that works for small spans: day 3 minus 5 gives 10, one year back. For day 3 minus 14, though, the ceiling gives 2, which yields 3 − 14 + 24 = 13, a day that doesn't exist. The count of boundaries crossed going backwards is (nbrOfDays − day + 12) / 12. That gives 1 for day 3 minus 14, so the result is day 1 of the previous year. It still gives 1 for day 12 minus 12 and for day 1 minus 1, both of which should land on day 12 of the previous year. The existing condition, day − nbrOfDays <= 0, already matches the cases where this count is at least one. I'm assuming non-negative day counts here. I should check callers to confirm they never pass negatives, because integer division truncates toward zero.

AddYears and SubtractYears only need the switch to Time, since their year and day math is already straightforward. I should also look at whether other members of the class, such as Day, date-string helpers or equality, still read the field directly. Those are worth a look even though they fall outside this fix.

Tests should do four things. First, deserialize a WorldTime with a non-default time and check that FormattedTime, Hour and Add give results based on the saved time without touching Time first. Second, check AddDays from day 7 by 5 gives day 12 in the same year, and by 6 gives day 1 of the next year. Third, check day 1 plus 13 gives day 2 one year on. Fourth, check SubtractDays from day 3 by 5 gives day 10, from day 3 by 14 gives day 1 one year back, and from day 1 by 1 gives day 12 of the previous year.